The console output from this scenario reports the mask as "mask 5 -> 1", but the correct starting value is 3, so the line should read "mask 3 -> 1". The computation has to be fixed so the printed value is right and the test that checks this output agrees.

The test redirects Console output with Console.SetOut and then checks that each expected line appears somewhere in the captured text. The list currently expects "mask 5 -> 1". That value is wrong, and the cause lies in the code that builds the mask, which is in another file, not in this test. Read as bits, 5 is 101 and 3 is 011. The wrong result probably comes from a flag or bit set in the wrong position, or from one flag counted where another was meant. I still need to find exactly which one. The right fix is in the production code, with this expectation updated to the correct value afterwards. Just loosening the test would leave the bad output in place.

Because the test uses Assert.Contains, which is a substring match, it will not catch extra text on that line. So I should keep the full "mask 3 -> 1" string and not shorten it to a fragment. The result side, "-> 1", stays the same, so the fix should change only the input mask. The other expected lines should not move. That includes the neighbouring "Preview lanes=0,shoulder: lanes 0/0", which may come from related code and is worth rechecking after the fix.